An entry order that is placed but has no fills yet reports the same Unknown status as one that is partly filled, so callers cannot tell a resting order from a partial fill. A placed, unfilled entry should report Active, while partly filled stays Unknown.

EntryOrderStatus is derived only from EntryPrice and EntryIsActive. A positive price with no active order gives Executed. A zero or negative price with no active order gives Canceled. When the order is still active, the getter returns Unknown whatever the price. The cause of the problem is the fall-through branch. It is reached with a non-positive price and EntryIsActive true, meaning nothing has filled yet, and it returns Unknown. I change only that return to the enum's Active value. This is cheaper than adding a separate fill flag, because price and activity already carry the distinction. The path with a positive price and an active order probably still yields Unknown, and I update the doc comment to say so.

One edge case remains: an entry filled at exactly zero still reads as not filled. Callers that switch on Unknown to mean "in flight" still need a look, because a fresh order now comes back as Active. The trade-removal loops elsewhere now treat Balance as the unfilled rest and require a non-null Number, which is in line with this split. Tests should pin down all four combinations of price and activity, with zero as the boundary price.